Opening the reachability popup for an order whose shop has no logged-in seller account currently crashes with a null reference. It should not fail; the popup should simply show an empty list, with nothing left over from the order viewed before.

Right now the popup-refresh code sets _reachableListIden to the new identifier and writes the address label. It then looks up the seller through Biz.UserService.LoginUsers.Get using tradeInfo.ShopType and tradeInfo.ShopIdent, and passes seller.ShopState, seller.ShopCity and seller.ShopDistrict straight to TBDownOrderApi.GetRegionId. Get probably returns null when that shop is not among the logged-in users, for example after a logout or for an order that was imported. In that case the dereference throws.

I want to return early when seller is null. Before returning I clear gcReachablePopup.DataSource so rows from a previous order don't stay on screen. I also reset _reachableListIden to null, because the identifier was already set to newIden before the lookup, and leaving it there could make a later refresh for the same order look already loaded and get skipped. The address label keeps its new text. A test should open the popup for an order whose shop is not logged in and check that nothing throws, the grid is empty, and reopening it after login fills the grid.